Placed building shells show up in the level as bare walls. The doors, windows, signs and lamps that belong to them never appear, because these fittings have no placement record of their own. They are laid out only in the shell model's .gmd sidecar, relative to the shell. Each placed shell should bring its laid-out children along, positioned through the shell's own transform, so buildings look complete. The prop build stats should also report how many sidecars were found or missing, how many children were placed, and how many could not be matched to a model.

Right now the prop collection walks level records and companions, adds each prop via Place (which skips duplicates of the same model at the same spot), then runs CollectEngineLevel and returns. Nothing looks at a shell's .gmd sidecar, so fittings defined only there are never placed. The fix is a pass after the record-driven props and before CollectEngineLevel. It takes the props collected so far, keeps the ones that Engine_GmdLayout.IsShellParent recognises, reads ModelPath + ".gmd" through Engine_BnkMeshLoader.ReadBytes, parses it, and places each child at shell.Transform * child.Local.

I capture the prop count before the loop so that children appended by Place are not themselves scanned as shells. Routing children through Place, rather than appending them directly, keeps the existing dedup. A child that some record already placed at the same spot is then not doubled. Engine_GmdLayout.ShouldEmit gets the first say on whether a child is emitted. Resolving a child's model means stripping anything up to and including "Layout.Instance." from its raw path and trying Engine_PropModelIndex.ResolveByPath. If that fails, I fall back to the first asset that Engine_PropModelIndex.ByCompactKey returns for its key. If both fail, the child is counted as missing instead of being guessed.

The edge cases are a shell with no sidecar (counted, then skipped), an unresolvable child, and a child already present. PropBuildStats needs four new counters: GmdSidecarsLoaded, GmdSidecarsMissing, GmdChildren and GmdChildrenMissing. The Peldelix.Models import is needed for the layout and asset types. A test should pin down three things. A shell with a sidecar yields children at the composed transform. A shell without one increments the missing counter. A duplicate child is not placed twice, and a child with an unknown path falls back by key.